Deleting a company from the company-data screen leaves its files behind wherever file names are case-sensitive. The company data files are named with an upper-case ".TXT" extension. The deletion step looks for the lower-case ".txt" names, so it finds nothing and removes nothing. After "EMPRESA Y ARCHIVOS ELIMINADOS" is reported, the CIA file, the SUA folder file and the other per-company files can still be on disk. Deleting a company should actually remove every file belonging to it, so that a stale record is not left behind to confuse later runs.

After updating RECORD.TXT, the deletion routine in duro02 goes through the per-company files one by one. For each, it builds the name as La400.Text plus a prefix (CIA, SUADOS, CUBAN, NOCOM, ALNUM, RETIMS, and on through TIMILI) plus claveenlazar plus ".txt". It asks Dir whether the file exists and calls Kill only if Dir returns something non-empty. For most of these files it also advances ProgressBar1, from 14 up to 32.

The flaw is the case of the extension. The code that writes these files uses ".TXT", and so does the test helper Empresa, which creates CIA<n>.TXT, SUADOS<n>.TXT and RECORD.TXT. On a case-insensitive file system the mismatch is invisible. On a case-sensitive one, Dir with ".txt" returns an empty string, the If is skipped, and the file survives without any error. The deletion test currently only checks that CIA1.TXT starts with "....." rather than checking that it is gone.

The fix is to spell the extension ".TXT" in every Dir/Kill pair for the files the application writes in upper case. I considered matching the file names case-insensitively by enumerating the directory. That would add a new lookup pattern to a routine that otherwise relies on plain Dir and Kill, and the other screens already agree on ".TXT". Using the same literal the writers use is the smallest change and keeps Dir and Kill consistent within each pair. Both calls in a pair have to change together. If only the check changed, Kill would target a name that does not exist. If only Kill changed, it would never be reached.

RESUMEN is the exception. I keep its ".txt" spelling as it is for now, and I still need to check how that file is named where it is created before deciding whether it belongs with the others. The ProgressBar values, the empty-string test on Dir, and the trailing FileClose all stay the same. On Windows nothing changes, because Dir and Kill ignore case there. The Dir guard still covers a company that never had one of these files, so a missing file is skipped rather than raising from Kill.

On the test side, the existing deletion test in PartBTests needs its assertion tightened. After Command3 is clicked and the confirmation is answered, CIA1.TXT should not exist. That sits next to the existing check that MSTNOM1.TXT is gone and that "EMPRESA UNO" no longer appears in List1. I also want Empresa usable from other test classes that need to set up a company the same way, so it becomes a Friend Shared helper instead of a private instance method. The fixtures then create files with exactly the upper-case names the application uses.

A good test pins down that, after confirmed deletion, the CIA and SUADOS files for that company number are absent from the program folder, not merely blanked or overwritten. Ideally it would cover a couple of the other prefixes too, such as PERIOD or CLAVE, written with ".TXT" first. The test should run where case actually matters, or at least assert on the exact upper-case names, so that a regression to the lower-case spelling shows up as a leftover file instead of passing silently.